The client forms that build electronic medical documents, such as the ambulance card record and the MSE referral, call Schematron validation and signature prefilling, but those calls do not resolve to working helpers, so the client does not build. Both steps need to work again.

When the document is built, the form reads the Schematron file of the note's document type, strips a BOM, and validates the completed document. If the validator itself fails, this is only reported as a warning. Afterwards the form prefills signatures using the posting date of the AMBULANCE_CARD_RECORD. Both calls go through an unqualified EmdrMethods, and that name does not bind to anything that offers Validate or PrefillCardNoteSignatures. A PELVETEC form calls PELVETEC.Common.EmdrMethods for the same prefill. I am putting both helpers in one shared partial EmdrMethods class in AKUZ.Common. Every caller, including the MSE referral form and the PELVETEC form, will name it fully qualified. That way the binding does not depend on using directives or on any other EmdrMethods that may be in scope, which is probably the problem now.

Nothing in the call order changes: validation still runs first, and prefill still runs after the date is read. Tests should check that Validate returns empty text for a conforming document and one line per failed assert. With includeReports set, firing reports should also appear. An unevaluable XPath test should be skipped and come back in exception. For prefill, a test should check that a role gets Min rows minus those already on the file, and that a note with no file or no document type is left untouched.